In the request classes of the trustpay ebus client, the JSON-building code first copies `this` into a local variable (`t`, `trx`, `req`, `ts`, `_request`) and then reads every field through that alias. This adds noise and makes the builders harder to read. The builders should read their fields directly, and the JSON they produce must stay exactly as it is.

In AlipayRequest, the JSON-building code assigns `this` to a local `t` and then reads `t.dicOrder`, `t.dic`, `t.dicSplitAccInfo` and `t.dicRequest`. The output is the request fields, then a comma, then an "Order" fragment with "OrderItems" and an optional "SplitAccInfoItems". The alias only points back at the same instance, so it adds nothing and hides that these are plain instance fields. The same pattern appears in the other request classes, for example EntrustPaymentRequest, AgentPaymentRequest, PaymentRequest, QRPayCode, QuickPaymentRequest and UnifiedPaymentRequest. I'll remove it in each one so the builders stay consistent.

The fix is to drop the local and refer to the fields by name. I'm not adding `this.` prefixes, because no local or parameter shadows these names in these blocks, and bare names match the rest of the classes. The concatenation order, the `Count != 0` check on split items, and the closing braces must not change. A test should build each request with and without split-account items and compare the serialized string to what it produced before. For UnifiedPaymentRequest it should also cover a non-empty H5SceneInfo.